The constant naming the page table's "Is_Path_Absolute" column is misspelled as "ASBOLUTE". The column string itself is spelled correctly, so behaviour is fine, but the typo makes the identifier hard to search for. Readers may also assume it is deliberate or copy it into new code. Please correct the spelling wherever the constant is declared and used, without changing which database column is read or how the absolute-path flag is interpreted.

In the namespace Pivotal.Private.Common, this file declares a set of private string constants for the portal page table's columns. One of them, PAGE_IS_PATH_ASBOLUTE, holds the value "Is_Path_Absolute". The constant is used in two places. It is added to pageTableSpec.ColumnNames alongside PAGE_ID, PAGE_NAME, PAGE_ADDRESS and the other column constants. It is also used when reading each page row: if the value is DBNull it yields false, otherwise the value is cast to bool for isPathAbsolute. The only problem is the transposed letters in the identifier. The string value already matches the real column name.

The fix is a pure rename to PAGE_IS_PATH_ABSOLUTE, applied to the declaration and every reference. I rename the identifier rather than adding a correctly spelled alias next to the old one. Keeping two names for one column would invite exactly the inconsistency I'm trying to remove. The value "Is_Path_Absolute" stays byte-for-byte the same, so the column list and the row lookup behave as before. The null-to-false default and the bool cast also stay as they are. Because the constant is a const string, changing only its name has no runtime effect.

The constant is declared without an access modifier inside what is probably a class, so it is private and other assemblies cannot depend on the old name. Only this file is changing, though. I still need to search the project for any other spelling of "ASBOLUTE", for example in similar constants elsewhere, and fix those consistently. A rename like this needs no new behavioural test. Compiling the project confirms that no reference was missed. Any existing test that loads a page with the flag set, and one with it null, should still pass and keep pinning down that isPathAbsolute is read correctly.